The row-refresh code that fills the Parametry editors declares a throwaway local for every field and then passes it straight to the editor. With roughly twenty fields this doubles the length of the block and hides what actually varies between fields: which record property feeds which editor, and with what cast. The same pattern runs through the other browse and import screens. I want each editor to be fed directly from the record, with exactly the same casts, read-only handling and displayed values as today, so the code is shorter and easier to review.

Today, once `Table.DataInitialize(RowNumber)` succeeds, each editor in this block gets its `ReadOnly` set from `parentTask.executionControl.IsSelectMode`. Then a braced scope declares `___temp`, cast to the editor's value type, and hands it to `SetTextIfDifferent` or `SetValueIfDifferent`. The string fields (Symbol, OpisSymbolu, String1–3, Kod1–3, Znak1–3, Oper) cast to `System.String`. The yes/no fields go through `Log1_String`, `Log2_String` and `Log3_String`. `Num3` casts to `Decimal`, and `DataCzas` casts to `System.DateTime`. The temporary adds nothing. It is used once, right away, and exists only because every field was written from the same template.

I will fold the cast expression into the call argument and keep the cast exactly as it is written now. This matters beyond style. The argument's static type decides which overload of `SetTextIfDifferent` or `SetValueIfDifferent` is chosen, and the cast also decides what happens when a property holds something unexpected. Because the cast is kept, `(System.DateTime)` on `DataCzas` still needs the record to supply a value. `Num3` still arrives as a decimal. The Log editors still receive the `_String` form, not a bool. I am not tidying the casts themselves, even where a property may already have the target type, because I can't confirm that for every property from this spot. The other screens being cleaned up follow the same rule: where there was a cast it stays (`(System.Decimal)` on NrEwid and LpCZR), and where there was none none is added.

I could drop the now-empty braced scopes as well. I am keeping them. The comments above `Log1` and `DataCzas` sit inside those braces and explain the `_String` choice and the non-nullable cast. Keeping the braces also leaves the layout the same as the neighbouring blocks. That keeps the change to one line per field and easy to check.

Evaluation order shifts slightly. Before, the property getter ran before the editor field was read as the call target. Now the target is read first and then the argument. Both are plain reads with no dependency on each other, so nothing observable should change. Exceptions behave the same: a failed cast on `DataCzas` or `Num3` throws at the same point in the sequence, after the same earlier editors have already been filled. The `Num1` and `Num2` blocks lie between the two stretches I am editing, and I still need to look at them so the whole method ends up in one style. If they still use `___temp`, they get the same treatment.

The closing comment says the row is made visible only after every editor holds its new value. That ordering has to stay intact, so nothing moves past the visibility step. The same one-line-per-field rewrite applies to the matching row methods in the other browse and import modules, each keeping its own `this.` prefixes, TextEditor casts on `ReadOnly`, and existing comments.

Since this is meant to be a pure refactor, a test should pin the behaviour down rather than the shape. Load a record and refresh the row in both select and edit mode. Check that each editor's `ReadOnly` matches `IsSelectMode` and that each shows the same text or value as before. The Log editors should show the `_String` values, `Num3` should hold the decimal, and `DataCzas` should hold the date. A record with null strings should still pass null through to `SetTextIfDifferent` unchanged. Finally, the row should become visible only after all editors are filled.